The canned server replies the game tests load are named after tracker issue numbers, for example 7-J17.json, 8-player.json, 9-social.json and 11-J42.json. The test summaries say "Issue 7's …" and similar. Nobody reading a test can tell which area a reply file covers without finding the issue. One reply lives under a different issue's number than its tests (18-J57 for a HUD job), and an un-numbered J17-nobuffs.json sits beside the numbered ones. Replies and test comments should be named after the feature area they cover (city, hero, social and so on), so the suite can be read on its own.

CityTests builds every session from Replies/7-J17.json or Replies/7-J20.json. The no-buffs case adds Replies/J17-nobuffs.json on top through OpenBuildings. The class summary begins "Issue 7:" and names those files. The "7" prefix tells a reader nothing about buildings, interior affairs or soldiers. The unprefixed nobuffs file shows the scheme was already applied unevenly. The other test classes have the same problem: HeroTests uses 8-*, SocialTests uses 9-*, SystemJobsTests mixes 11-* with 18-J57, and ReplayTests uses 10-J37.

I am renaming by area rather than adding a lookup table or keeping the numbers with a comment. The file name is the only thing a test points at, so it should carry the meaning. For this file the area is "city": 7-J17 becomes city-J17, 7-J20 becomes city-J20, and J17-nobuffs becomes city-J17-nobuffs so it groups with its base file. The job codes (J17, J20…) stay, since they are how the tests and their summaries refer to jobs. Across the suite the other areas are login, hero, social, system, replay and union, with the shared files becoming hero-player, social-player and social. The chat test's 12-J52-member reply becomes union-J52-member, and 18-J57 joins the system-* set with its HUD siblings.

The JSON files themselves have to be renamed in the Replies folder, and whatever copies them to the test output needs a look in case it lists them by name. Every string reference has to move with them, or GameSession would probably fail to find the reply. I also need to search for any leftover "Replies/<digit>" strings. The doc comments should drop the issue numbers too. No behaviour changes, so the existing tests are the check: each must still load its renamed replies and pass as before.